The payslip forms don't line up with the rest of the solution. The salary entry form is still the class GradeEntryForm, and its numeric and total boxes use textex from CustomControls. The other projects and the test suite expect the frm-style class names, such as frmkyuuyo, frmkihonA and frmzangyou, and the textex box from the NorraNex control library. Please bring the payslip forms in line with those names and that library, so that the solution builds against one shared set of names and the forms can be opened from tests.

The salary entry form is a partial class split across several files. All of them currently declare Partial Public Class GradeEntryForm inside Namespace Payslip. This designer part declares the suutinyu15–24 and TotalBox20–24 fields as CustomControls.textex, and another part imports CustomControls. The Load handler in one part is already called frmkyuuyo_Load. Its name doesn't matter, because it binds through Handles MyBase.Load. Nothing else ties the form to the frm-style names the rest of the solution expects.

Every partial part has to carry the same class name. If I rename only some of them, the compiler builds two separate classes, and the designer fields won't be visible to the code that uses them. So I'll rename the declaration to frmkyuuyo in every part of the form at once, including this designer part. The sibling forms need the same treatment: BasicPayFormA becomes frmkihonA, BasicPayForm becomes frmkihonB, and DailyWageForm, HourlyWageForm, OvertimeInputForm, NonTaxableAmountForm, HolidayPayForm and NameSelectionForm get their frm names too. Handler method names like OvertimeInputForm_Load can stay as they are, since they are wired by Handles. In the tax calculation part, the call to SalaryTaxCalc.csvgensen becomes kyuryou.csvgensen to match the module name used elsewhere.

For the controls, I'll change the field types to NorraNex.textex and switch the import to NorraNex. I'm not adding an alias or a shim type for CustomControls. That would leave two names for the same control, and the tests already refer to NorraNex directly. The remainder of InitializeComponent probably still does New CustomControls.textex for these boxes, so I need to check it. I also need to check any .resx or form resources keyed by class name, and any callers that do New GradeEntryForm or open the other forms by their old names.

A test should create Payslip.frmkyuuyo and show it without errors. It should also confirm that the suutinyu and TotalBox fields are NorraNex.textex instances. The existing print tests use NorraNex.CsmDocument, so building the solution as a whole is itself a check that no CustomControls reference remains.